Pressing Fight on the tournament leaderboard more than once queues up several tournament set-ups on the shared combat state. All of them run when a game starts, and they keep running for later games too, so ordinary ranked games can end up marked as tournament games. A fight request should affect only the next ranked game, however many times Fight is pressed.

Right now the tournament fight handler in RankingsHud adds a new lambda to CombatInfo.onStartTournamentGame on every request. The code's own comment says so: repeated requests stack handlers that all run when the game starts. Nothing ever unsubscribes, so the Tournament location and sponsored flag are probably applied to every later game too. The test fixture already works around this by nulling the private onStartTournamentGame field in Dispose. I could clear the whole event from RankingsHud, but it lives on a singleton that other code may subscribe to. So I'll keep the current handler in a field, unsubscribe it before adding a new one, and have the handler remove itself when it runs. Pressing twice then leaves a single handler, and it fires for just one game.

The test presses BtnFight twice on the leaderboard panel, then calls StartRankedGame two times. The first game must have GameLocation.Tournament and the second GameLocation.Ranked, which pins down both the replacing and the one-shot behaviour. The Dispose comment should now say that a request leaves its handler only until a game starts. The reset itself stays, in case a test never starts a game.